When the worship panel opens on the arena champion from the town statue, it never fills in. The champion's formation, each worship option's rewards, and which worships are already done today stay missing. Opening the panel should show all of this.

Right now the panel's open path sends only a PlayerOtherRoleInfoRequest, built from the thrift serializer pool. After that it picks the view from isWorshipSelf. The comment there says which view shows decides how onPlayerWorshipInfoResponse fills the panel. But nothing on this path asks the server for worship info, so that handler probably never runs and the boards and reward labels stay empty. The fix is to send a PlayerWorshipInfoRequest the same way, through Util.gameMan.msgMan.send with its MajorId, MinorId and a pooled serializer. I put it right after the role request and before the view is chosen, so both views get the info. I keep the existing comment's point that the view is chosen after the requests go out. The handler still needs a look to confirm it reads isWorshipSelf when the answer arrives.

A test should open the panel on the champion and check the formation title and a unit name. It should also check a reward count, and that only the already-done worship is covered. Then it should worship, check the reward display, and check that a refused second worship shows the already-worshipped message.